On a chart window with two charts, clicking or hovering a point on the second chart is handled wrongly, because the series lookup walks the main chart's series count rather than that of the chart under the mouse. Separately, mouse positions on the main chart are turned into the wrong axis values, because x and y are swapped. Both should report the right series and the right coordinates.

The point-lookup handler already works out which chart the point is under: anything not under MainChart is treated as belonging to SecondChart. The loop that follows, though, still bounds itself by this.MainChart.Series.Count. When SecondChart has a different number of series from MainChart, that bound is wrong, so series can be skipped or the index can go past the end. I'll bound the loop by the chosen chart's Series.Count. The body probably already indexes into that same chart, and I still need to check that it does.

In the hit-to-value helper, the y value is read from ActualAxes[0] and the x value from ActualAxes[1]. SetAxes adds the x axis first and the y axis second, so the indices are reversed and the two coordinates come out swapped. I'll swap the indices and leave a comment saying why, so the ordering isn't "fixed" back later. Looking the axes up by orientation would be sturdier, but following SetAxes' ordering keeps the change small. A horizontal layout might change which axis comes first, and that still needs a look. The unused using CalIO can go too. A test should check that a known pixel position gives the expected x and y values, and that a point on SecondChart resolves to a series of SecondChart when the two charts have different series counts.